A flying sword whose attack slots are left empty, or that has no clips at all, misbehaves. Its idle stops looping once it is reused for an attack slot, and a sword with no clips throws during setup or when told to attack. Both kinds should work quietly.

Today the setup loop fills each empty attack slot with `idleAnimation`. It then sets that clip's state to `WrapMode.ClampForever` and speed 1 through `anim`. When a slot falls back to the idle, this clamps the idle itself, so the sword freezes on its last idle frame instead of looping. When `idleAnimation` is also unset, the slot stays null and `.name` throws. And if `anim` is missing, the indexer throws too. `CharAttackStart` only checks `anim` and the index bound, so a null slot still reaches `attackAnimation[index].name`.

The fix is to skip the wrap-mode setup when `anim` is missing or the slot is just the idle. A slot where both are null compares equal, so it is skipped as well. This way the idle keeps whatever looping mode it has. Separately, `CharAttackStart` returns early on a null slot.

A test should build two swords. One has only an idle clip: its idle state should still report `WrapMode.Loop`. The other has an `Animation` and no clips: `CharAttackStart` should go through with no exception logged.